I can check whether a line segment overlaps another segment, but not whether it overlaps any side of a polygon. Callers have to loop over the sides themselves. I want a direct segment-versus-polygon overlap check that uses the same proximity tolerance as the segment-versus-segment check.

LineSeg already has Overlap(LineSeg otherLineSeg, float proximityTolerance), which handles the geometry of collinear overlap within a tolerance. A polygon is just a sequence of sides, and PolygonN exposes them through Sides. So the natural fix is an overload that takes a PolygonN and the same tolerance. It iterates polygon.Sides and returns true on the first side the existing overload reports as overlapping. Otherwise it returns false. I don't want to reimplement any projection or collinearity logic, because that would let the two checks disagree on tolerance edge cases. The summary mentions part 202's roof truss; that case is the motivating use, but the method itself stays general.

For edge cases: a polygon with no sides yields false. Touching at a single vertex, or near-collinear contact, behaves exactly as the segment overload decides for each side. I should confirm what that overload does with endpoint-only contact. Tests should cover:
- a segment lying along one side
- a segment inside the polygon that touches no side
- an overlap on the last side, to catch early exits
- a near-miss just inside and just outside the tolerance